On the time-booking screens of the MDE app, a quick second tap or scan while a page is closing can trigger the close path twice. That can mean a second navigation pop, which may remove the parent page too. It can also mean a second attempt to set a result the workflow already received, which likely throws. Picking a feedback batch, starting a time booking and ending one should each close the page and report success exactly once, however fast the user taps.

In this builder, the batch list's SelectCommand pops the page and then calls SetResult on vm._taskCompletionSource with the selected BatchRueckmeldung. StartCommand and StopCommand each call _zeitRmService.SaveBatch, then pop and set a Success ValidationMessage. Nothing stops a second invocation. While PopAsync is still animating, the button or list is still live, so another tap can reach PopAsync again and SetResult again. A second SetResult on an already-completed TaskCompletionSource throws. An extra pop probably takes the caller's page off the stack.

I'll add a boolean for each command, captured in its closure, and check and set it right before PopAsync. A flag on the view model would also work; one of the other builders in this set uses a _closed field for exactly that. Here, though, local captured variables keep the change inside this file. The guard goes after SaveBatch and after the ItemSelected null check. That way a tap that ends early, with nothing selected, doesn't use up the one chance to close. The cost is that a double tap on start or stop can still call SaveBatch twice before the second call bails out. Whether that duplicates the booking still needs a look. A test should tap twice in quick succession and assert one pop and one completed result without an exception.